The order repository does not build cleanly. It defines its order save and the removed-last-price save a second time, duplicating other parts of the same partial class, and it lacks the IOrder save form that takes a retry count. Callers of that form need a working save.

Right now this part of OrderPersistenceRepositoryBase has its own full SaveAsync, which saves the order, its lines, accounting entries and last prices inside the named transaction. It also has a SaveRemovedLastPriceAsync that repeats the one in OrderPersistenceRepositoryBase.10.cs. The SaveAsync in OrderPersistenceRepositoryBase.8.cs covers the same job, so the class ends up with conflicting members. Meanwhile the interface form SaveAsync(order, tryCount, token, tranName) has no implementation. Sibling repositories are gaining token-form and range overloads in the same pass, so the base contracts probably grew.

I'll wrap the duplicated block in a preprocessor guard that is never defined. That keeps the older logic readable for comparison without compiling it. Then I'll add the tryCount overload, which forwards to the .8.cs SaveAsync(item, tranName, token). Its argument order differs from the interface, so I need to pass the arguments in that order. tryCount is ignored, as it is in the sibling saves. A test should check that the interface form saves exactly like the token form for any tryCount, and that failures still come back in the returned result.